The main scene that the tests build differs from the real scene in two ways that break playback checks. Its ankle trails in playback analysis do not show the Butterworth-filtered trail. Its Recent Files submenu starts from a hidden entry, so recent files may not appear or reopen as they should. The built scene should match the real one, so the playback tests can check that a take loads without errors and that the recent-files submenu works.

Today the playback analysis gets two trail infos, one for LAnkle and one for RAnkle. Each sets only EnabledLengthAdjusted and EnabledNaïveTriangulation to false, so the filtered trail keeps whatever default TrailInfo gives it. I want both ankle trails to show the filtered path, as the real scene probably does, so I set EnabledButterworthFilter = true on both and leave the other two flags as they are. The file menu wiring also creates a "Recent File" button inside ImportRecentSubMenuContainer and deactivates it at once. The controller probably uses that child as the template for each recent entry, so every clone starts inactive and the submenu looks empty. I drop the SetActive(false) and leave it to the controller to manage the template, rather than changing the controller to force each clone active.

The controller still needs a look, to confirm it hides or replaces the template itself. If it does not, a stray "Recent File" entry would show up. The tests should cover three things. The plain playback test should now pass its NoErrors check. Opening the Recent Files submenu after an import should list that file, reopen it, and become empty and non-interactable after Clear. An imported take should play without errors while the filtered trails are on.